The main viewer window has a menu but no status bar. Loading and selection code has nowhere to show a progress bar, a general status message, the number of selected items, or a short description of a single selected item. We want a bottom status bar with these four pieces. Other code also needs to be able to ask the main window whether the licence is activated.

The MainForm constructor registers itself as AppHelper.MainWindow and builds mainMenu in code. It adds the file and help menus, sets MainMenuStrip and adds the menu to Controls, and that is all the window chrome it has. Nothing gives callers a progress indicator or a place for status text. I'll build a StatusStrip in the same constructor, right after the menu, so the window's chrome stays defined in one place rather than half in a designer file. It gets a status label, a progress bar, a selected-count label and a selection-info label. The item on SelectionInfoBox goes in its Tag.

The fields are public because other code will probably write to them through AppHelper.MainWindow. IsUnregistered is only a read-only convenience that returns the inverse of AppHelper.IsActivated.

A few details matter. The progress bar starts hidden, so it only appears while work is running. The status label uses Spring with left alignment, so it takes up the free width and pushes the count and info labels to the right. ContentAlignment needs System.Drawing in the usings. StatusStrip docks to the bottom by default, but I still need to check how it interacts with the other docked controls and the order they are added in.

A test should pin down that the strip exists with its four items in that order, that the progress bar is initially invisible, and that the item placed in SelectionInfoBox's Tag can be read back.